The FormsViewModels code has piled up `using` directives that nothing in the files uses. They point at namespaces such as IxtevoRtf, QueryViewModels.Designer, Replication hierarchy, UiConfiguration, UiLocalization and the AutoComplete designer. This clutter hides the real dependencies, produces IDE warnings, and suggests coupling to components that does not exist. Trim the imports down to what each file actually needs, with no change in behaviour.

This file imports Ixtevo.IxtevoRtf, QueryComponent.QueryViewModels.Designer, ReplicationViewModels.Designer.Hierarchy, UiConfigurationComponent.UiConfiguration, UiLocalizationComponent.UiLocalization and FormsViewModels.Designer.AutoComplete. I believe none of their types are referenced in the body. That still needs checking by compiling after removal. Watch for extension methods, which only resolve through the `using`. Also watch for attribute types and names used in XML doc `cref`s. The remaining imports (CoreViewModels, LinkConnectorServices, WorkspaceViewModels, ProductViewModels, System.IO and the others) stay as they are. The same sweep covers the sibling files in this namespace: QueryFilter, Legacy, Options, QueryCommon, Proxy, FormsItemViewModels, QueryViewData and so on.

I'm removing the directives by hand rather than adding a global-usings file or suppressing the analyzer warning. The aim is to make each file's real dependencies visible. Hiding the noise doesn't do that. Some of these namespaces may also be the last link between this assembly and another project. So after the sweep I should check whether any project references become unused, but I won't remove them here. There is no runtime behaviour to test. The check is a clean build with no new errors, and the existing test suite passing unchanged.